The ball behaves wrongly in three places. When it clings to a sticky surface past the contact grace time, any speed above 4 collapses to a crawl instead of being held at 4. In the non-forcing branch, the vertical force component can rest at 1 when it should top out at 0. And the stored base circumference is squared in the radius, which skews surface spin. All three should match the intended physics.

In the sticky-cling branch, once `inAirTimer` exceeds `groundContactBias`, the code removes velocity off the surface plane. Then, when the magnitude exceeds 4, it divides velocity by `mag*4`. That leaves a vector of length 0.25, which is a brake, not a cap. The intent is plainly to normalise and scale to 4, so I divide by `mag` and multiply by 4. At exactly 4 nothing happens, as before.

In the else branch further down, `forces.y` is incremented and reset to 0 only when it goes above 1, so it can stay at 1. Testing `> 0` keeps it from ever ending positive there. A value below 0 probably steps back up toward 0, and that part is untouched.

In setup, `baseCircumference` is 2πr², and the old comment admits surface spin depends on it. I want the real circumference, 2πr, and I drop the misleading comment. The spin code that reads `baseCircumference` still needs a look, in case it was tuned around the squared value.

Tests should pin the following. A clinging ball above speed 4 ends at magnitude 4 along the surface. `forces.y` never ends at 1 after the else branch. `baseCircumference` equals 2π times `baseRadius`.